The field accessors on the conflict-info enumerator nested under ReInput's ControllerHelper.ConflictCheckingHelper refer to their native field handles by long, meaningless identifiers. This makes it hard to read or review the getters and setters, and it is easy to pair the wrong handle with the wrong property. The same cleanup is under way across the related ReInput wrapper types. We want each handle to carry a readable name that matches the property it serves. Every property must still read and write exactly the same native field with the same type, so runtime behaviour stays the same.

Each property on ConflictInfoEnumerator works the same way. It takes the object's native base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of a static field-info handle, adds the two as a byte offset, and dereferences the result. The types involved are an ElementAssignmentConflictCheck struct, six bools, an int, and one object-pointer field holding an IList of Player. The handles have names such as NativeFieldInfoPtr_osmtTkiXujMIWYOEjLAYsuNAncBt. Those names say nothing about what they point at, so the only way to check that a property uses the right handle is to trace it back to where the handle is initialised.

I want to give each handle a name that says what the field means: ConflictCheck, HasConflict, IsChecked, IsSuspended, IsEnabled, IsLocked, IsDirty, ConflictCount, and Players4 for the list. The list is numbered because other wrappers in the same family are getting handles like Players72 and PlayerId2 in this same cleanup. A bare Players would probably read as ambiguous next to them, and keeping the numeric suffix follows that pattern. The pairing has to be exact. Each new name replaces the old one in both the getter and the setter of the same property, so no property starts pointing at a sibling's offset. Since every bool accessor has the same shape, a swap would still compile and would only show up as wrong data.

I am only renaming identifiers. I am not restructuring the accessors, though the code suggests two other options. One would be to cache the offsets in managed fields. The existing comment says the offset is requested from the runtime on every access on purpose, and the other ReInput files keep that pattern, so I keep it here too. The other option would be to leave the handles alone and add comments beside them. That does nothing for the call sites, which are where the names get read.

Some things stay exactly as they are. The list getter still returns null when the stored pointer is zero, and otherwise wraps the pointer through Il2CppObjectPool.Get. The list setter still writes through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference, and assigning null still stores zero. The casts and pointer arithmetic stay the same, and the non-null base pointer check stays the same.

The static declarations of these handles, and the code that assigns them, need the same renames, or the file will not compile. In the sibling ConflictCheckState2 initialiser, only the C# identifier is to change. The string passed to IL2CPP.GetIl2CppField keeps the runtime's own field name, because that string is what the runtime looks up. I will do the same here. The runtime name must stay as it is, or the lookup would return a null handle and every access would compute a bad address. Any other code that refers to the old handle names also needs a look. A project-wide search for each old identifier should settle that.

A test should confirm that every renamed handle resolves to a non-null field-info pointer. It should also confirm that each property still reads the same offset it used to. A simple check is to set each bool, the int and the struct on a live instance to distinct values and read them back, making sure no two properties alias each other. The list property should still round-trip null and a real list, with null coming back as null.